In the shop, swiping between animals leaves them in the wrong spots. The animal that should be selected ends up off-centre, and the one it replaces stays partly visible. After each swipe, the chosen animal should sit at the centre and the previous one should be fully out of sight.

Today `leftIn` puts the incoming character at local x 20 and `rightIn` puts it at x -20. Both outgoing helpers, `leftOut` and `rightOut`, put theirs at x 2. So the animal that becomes `slide.currentAnimal`'s pick never lands at the centre, and the one it replaces stays at x 2, almost at the centre. The shop tests now expect the chosen animal at x 0 and the replaced one at x -20, after both left and right swipes.

The simplest fix keeps the four helpers and changes their values. Both "in" helpers go to (0,0,0) and both "out" helpers go to (-20,0,0). Swipe direction then no longer changes where pieces end up, only which index offset `cc` is used. Callers still keep `currentAnimal+cc` in range, and this fix does not change that. The tests should check the x positions of Animal1 and Animal2 after swiping left twice and then right once.